The share sub view model that builds the WeChat and WhatsApp share buttons no longer compiles against the current data-object library, and neighbouring share screens are failing the same way. The app cannot be built until these call sites match the current signatures. When WeChat or WhatsApp sharing is enabled, each should still appear as a single share button, and nothing should appear when it is disabled. The visible behaviour must not change.

When `states.IsWechatShareEnabled` or `states.IsWhatsAppShareEnabled` is true, the two builder methods each create a `SocialNetworkButtonViewModel`. They pass it a `SocialPostButtonSdo` built from only the network name (`SocialNetworkNameSdo.wechat` or `.whatsapp`), the enabled flag and `SocialActionTypeEnum.Share`. That one-argument construction of `SocialPostButtonSdo` probably no longer matches what the data-object type offers. The other share files hit the same kind of drift: renamed named arguments on `ShareMessage`, an extra `MicrosoftTeamsShareType` argument on `MicrosoftTeamsShareTargetSdo`, and missing usings.

I'll pass the full argument set explicitly: `SocialButtonTypeSdo.Share`, `SocialButtonStateSdo.OFF`, two nulls and `false`. I'm not adding a convenience overload to the data object. It is a shared type, and a neutral "off" button with no extra data is the closest match to what the single-argument form used to produce. Whether the button counts as enabled still comes from the separate boolean given to `SocialNetworkButtonViewModel`, so the `OFF` state shouldn't hide or disable anything. I should check that the view model doesn't read the SDO's state for that. The file also seems to need `Eltaria.Mobile.EmbeddedResources` for a resource it references. I'll add the using and check that it doesn't create an ambiguous `Share` name, as happened in `CustomizeShareViewModel`.

A test should pin down two cases. With a sharing flag on, the builder returns exactly one button for that network, with type `Share` and action `Share`. With the flag off, the list is empty.